Several local variables in the reporting code have cryptic abbreviated names: `rap`, `bu`, `sz`, `uygn`. Readers have to trace each query back to work out what the variable holds. Similar short names appear elsewhere, such as `akt`, `uz`, `gs`, `oy` and `row`. I want these renamed to descriptive Turkish names that match the domain terms used in the codebase, with no change in behaviour. The AFR overview and staff-load reports should produce exactly the same output as they do now. The aim is to make the report logic easier to review and maintain.

The AFR overview builds a dictionary keyed by (tesis_id, donem) from `faaliyet_raporu` rows and calls it `rap`. A few lines later the per-cell loop does `rap.TryGetValue(..., out var r)`. The outer query loop also uses `r` for each row. So `rap` and `r` sit next to each other and the name says nothing about the dictionary holding reports. I'll call it `raporlar`. It's a collection of reports, and the plural reads naturally at the lookup site.

The staff-load report is worse. `bu` holds the current month's completed-visit aggregate, with count `n` and minutes `dk` from `ziyaret`. It is read much later, in the row builder, as `bu?.Tam("n")` and `bu?.Ondalik("dk")`, and at that distance "bu" ("this") means nothing. `buAyZiyaret` says it is this month's visits. `sz` inside the facility loop is the active contract returned by `Ct.AktifSozlesme`, so `sozlesme`. `uygn` is the count of open nonconformities in states acik, musteride and dogrulama_bekliyor, so `acikUygunsuzluk`. I'm keeping `termin`, `kapasite`, `azami` and `eksikSaatli`, since they already read fine.

I could pull these into helper methods or a small record type, and `buAyZiyaret` in particular looks like it could become a method like `Ct.AyZiyaret`. But that changes structure. A reviewer then has to check the SQL and the null handling again. A rename-only pass keeps the risk close to zero and can be checked by eye. Where the same concept appears in other files I'll use the same name, so the vocabulary matches across the codebase. The active contract in the report center page is currently `akt`, and I'll rename it `sozlesme` there too. I'll also fix the other opaque locals I know about. In the document builder `uz` becomes `hazirlayan`, since it's the preparer from `hazirlayan_id`. In the visit page `gs` becomes `gorevliSecim`. In `Ct`, `oy` becomes `onaylayan`, the seed template `row` becomes `sablon`, and the zero-waste level `sz` becomes `sifirAtikSeviye`. That last one collides in meaning with the contract `sz` here, which is a good argument for retiring the abbreviation everywhere.

Things to be careful about. Every use of each identifier has to change together, including the lambda captures. `gorevliSecim` is captured inside the `Degisti` handler, and a missed reference there would compile against nothing and fail. The row builder uses null-conditional access on `buAyZiyaret`, and that has to stay exactly as it is. The new names must not shadow anything already in scope. `sozlesme` lives inside the `foreach` over `tesisler`, and I should check that no outer `sozlesme` exists in the enclosing method. The same check applies to `raporlar` against any method-level name. The 0.001m tolerance comparison, the SQL text and the parameter order all stay untouched. Comments that mention the logic, such as the rounding-tolerance note, still describe it correctly because only names change.

Testing is mostly compilation plus a regression comparison. For a fixed dataset, the AFR overview grid should produce the same cells as before, including dot and missing cells and the zamaninda counts. The staff-load table should produce the same visit count, hour text, short-hours count, deadline count and open-nonconformity count per person. If there are snapshot or golden tests for these reports, they should pass unchanged. A failure would point to a mistyped rename, not to intended behaviour.